In the Trader animation loop, the local sequence of sprite frames has the generic name `array`. That says nothing about what it holds. It should get a name that says it is the ordered list of animation frames, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The coroutine in Trader builds the local `{0, 1, 2, 3, 2, 1}` so the pose plays forward and then back. It picks a random starting index into that sequence. It then loops while the counter is below the length: it waits 0.3 s, calls SetSpriteAndMouth with the current entry, waits another 0.3 s, and wraps the counter to 0 at the last index. The comments already call these "frames", yet the variable is named `array`. That name describes the type, not the purpose, so every use (the Random.Range bound, the loop condition, the indexing, the wrap check) reads less clearly than it could.

I'm renaming the local to `frames` at all five uses and nothing more. The values, the timing, the random start and the wrap logic stay exactly as they are. The variable is local to this method, so nothing else in the file or project refers to it. No test can tell the two versions apart. All that matters is that it compiles and the animation plays as before.